In the Error class, the error-name table is declared with the fully qualified System.Collections.Generic.Dictionary type, written out twice on one long line. This makes the declaration hard to read. It should use the short type name, and the table's contents and behaviour should stay exactly as they are.

The static s_Names field maps server error numbers to the string keys that GetString returns and that TableStringError is looked up by. Its declaration spells out System.Collections.Generic.Dictionary<uint, string> on both the type and the constructor, because the file imports nothing. I'm bringing in System.Collections.Generic with a using directive at the top. I'm not switching to var, since var isn't allowed on a field. I'm also keeping the explicit type on the field rather than dropping it from the initializer, because that avoids the target-typed style the project may not support. The entries, such as 2 for eErrUser_Duplication and 505 for eErrMail_AlreadyDeleted, stay untouched.

The main risk is a name clash. I still need to check whether the project defines its own Dictionary, or any type the new import would make ambiguous inside this file. Behaviour doesn't change, so a test only has to pin that GetString still returns the same keys for those numbers.